Enemies that are meant to stand at their AttackRange and hit the hero almost never attack. Once they arrive, the slightest float rounding or a tiny hero step knocks them back into searching. They should keep attacking when the gap is near their range and reposition only when the hero really moves away.

In the isAttack branch, the unit goes back to isFindTarget = true and isAttack = false whenever the horizontal gap to heroPlayer is less than AttackRange or greater than AttackRange. That condition is false only at an exact float match. Arrival almost never lands exactly on AttackRange, and a small hero step breaks it anyway, so the unit keeps cycling through repositioning. The same check sits in several enemy scripts, including variants that also reject gaps under 1.5, and all of them need the same fix so the behaviour stays consistent.

I'll allow a 0.25 band on each side by comparing against AttackRange - 0.25f and AttackRange + 0.25f. An epsilon-equality test would still fail when the hero takes a small step, and the band handles both rounding and small steps. Wherever the 1.5 check exists, it stays as it is. The comments need rewriting to describe the band. A test should put the hero where each enemy's gap at its stand point comes out slightly off AttackRange, then assert that the enemy reaches its Attack animation state.